On type 25 units, the output position and output size fields in the video wall panel show the video wall type numbers instead of the real values. Both should show the position and size that the unit reports for its one output, so they can be set and then read back correctly.

Right now PanelOutputPosition and PanelOutputSize fill NumPosH/NumPosV and NumSizeH/NumSizeV from gVideoWall.HType and VType. These are the video wall type counts, not anything about the output. Nothing in the reply handler stores output geometry either. It handles @SVT/@GVT and @SVP/@GVP, but the @SMR/@GMR replies are probably just dropped. I will add a case for "@SMR", "@GMR" next to the video wall cases. It stores the four parameters in Output(0): SizeH, SizeV, PosH and PosV, in that order. Then both panels load from Output(0) instead of gVideoWall.HType and VType.

I guard the case with stMachineType = 25 and lCount = 4. This keeps a different reply shape, or another machine type, from writing partial data. The panels still throw outside -4096 to 4096, so bad values must not get through silently. The test should set NumPosH to 100 and reset Output(0).PosH to 0. After UpdateDisplay it should confirm that 100 comes back through @GMR, next to the existing type and position checks.